The preferences container interface exposes its preferences through a member misspelled "Prefrences". The misspelling shows up wherever callers read preferences, which is confusing and easy to mistype. The member should be spelled correctly as "Preferences" on the interface, on every implementation, and at every call site.

In this preference page, both LoadFromPreferences and SaveToPreferences read this.preferenceContainer.Prefrences. They return early if the container is null or the returned IPreferences is null. The problem is only the name. The interface property is declared as Prefrences, so every implementer and consumer carries the typo. One test stub even returns DefaultWorkbench.Instance.Preferences through a member called Prefrences, which makes the inconsistency obvious.

I'm renaming the property itself rather than adding a correctly spelled alias beside it. Keeping both names would leave two members doing one job, and the old one would linger. A rename breaks compilation wherever the old name is used. That means the interface, the dialog implementation, the BPMN navigator preferences, this page and the test stub all change together. I still need to check the rest of the project for other implementers or callers of Prefrences that would stop compiling. Behaviour, including the null checks, stays exactly the same. A build plus the existing tests that use the stub container should be enough to confirm nothing still refers to the old name.